Dialogs across the solution set the text IDs of standard OK, Cancel, Save and Find buttons with bare numbers such as 520000 and 520001, repeated in many files. That is hard to read and easy to mistype. Common button labels should be referenced by a readable name instead.

In this form, Localization sets btn_Cancel.TextID to 520001. In the check-connection-only branch, btn_Create's Text becomes "OK" and its TextID becomes 520000. The same numbers are assigned to btn_OK and btn_Cancel in dialogs across the IxtaVik, DradaVel, TelbeNix, PelriDor and RenvaVex namespaces, along with 520004 for Find and 520005 for Save. A typo in any of them would quietly show the wrong label. I want each use to point at one named place, TzLocStrings in IxtaVik, with BTN_OK, BTN_CANCEL, BTN_SAVE and BTN_FIND holding the existing values. Code outside IxtaVik either qualifies the name or relies on an existing using.

Only the generic button IDs are replaced. Form-specific IDs such as 265002, and special labels like 520130 on the login dialog's cancel button, keep their numbers. The values themselves must not change. A test should check that the named constants still equal 520000 and 520001, so the dialogs show the same text as before.